The silent install can hang forever when the installer writes a lot to stdout or stderr. Its output is redirected but never read, so once a pipe fills the installer blocks and the wait never ends. The install should finish and return its exit code no matter how much output there is.

StartInstallationAsync starts the installer with its output redirected, then only waits for exit while it fakes progress. Nothing ever reads those pipes. If the installer writes more than a pipe buffer holds, its write blocks, it never exits, and our wait hangs. The fix is to start asynchronous reading on both streams right after process.Start(), using BeginOutputReadLine and BeginErrorReadLine. Reading one stream to the end synchronously would still deadlock on the other, so both must be drained at once. Handlers are optional here because we discard the text. Redirection probably stays because it keeps a console window from appearing. I will also wrap the install process and the msiexec silentUninstallProcess in using, so their handles are released.

The test should make a script that writes about 200000 bytes to stdout and the same to stderr and exits 7 on /quiet. It should check that the task completes within a timeout rather than hanging, returns 7, and reaches progress 100.